The generated interop wrappers contain redundant expressions, such as `lStart != null ? lStart : null` in the managed-cuts call and `(int)` casts on integer literals in callback array-size lookups. They add noise, may draw analyzer warnings, and should read as plain argument passing with the same behaviour.

In the wrapper around `XPRSaddmanagedcuts_witharraysizes`, `lStart` and `lColind` are each passed through a conditional that returns the same reference either way: `x != null ? x : null` is just `x`. The length arguments beside them already handle null correctly, giving 0 when the array is null and `Length` otherwise. I pass `lStart` and `lColind` directly and keep those length conditionals as they are, so the native call gets the same values as before, including when either array is null. This is the same redundancy as the `(int) 752` style casts on literals going to `XPRScf_getarraysizes`, which I also drop.

This is a cleanup with no change in behaviour. The same pattern probably appears in other generated wrappers, so they still need a look. No new test is needed beyond existing coverage, but one should confirm that adding managed cuts with null and non-null start and column-index arrays still passes the expected sizes.